The craft movement script is harder to read than it needs to be. Before almost every bounds check it copies the craft's local position into a throwaway local (usually `pc`, once `pco`), reads one coordinate from it, and never uses it again. The same declaration is repeated in both branches of the horizontal and vertical movement code. In `VerPosReturn` and `HorPosReturn`, the copy is checked but the next line reads the transform directly anyway. Please tidy this up so each check reads the position in one consistent way. Movement, clamping and return-to-centre behaviour must stay exactly as they are.

Right now each movement branch takes a snapshot of `transform.localPosition` into a local `Vector3`. It tests one component of that snapshot against a limit: x below 64 or above -64, y below 48 or above -48, or an absolute value greater than 1. Only then does it change the transform. The snapshot is taken immediately before the test, and nothing touches the position in between, so the local adds nothing. It only adds noise and a duplicated declaration in each if/else pair. The two position-return methods are the clearest sign: they test `pc` and then read `transform.localPosition.y` or `.x` straight away for the stored value. The return path in the update method does the same with `pco`. These locals must be used nowhere else, because each one is scoped to its branch or method and goes away entirely.

I'll make every one of these checks read the coordinate straight from `transform.localPosition`. The code also suggests another route: hoist one local above each if/else so it's declared once. I'm not taking it. That would still leave two ways of reading the position side by side in the return methods. It would also risk someone later reading the stale copy after the transform has been moved. Reading the property each time costs an extra engine call per frame at most, which doesn't matter here. Every comparison, limit and increment stays the same: `chang`, `plchang` and `retchang` are applied exactly as before. This is a pure readability change, and no other file needs to change.

A test should pin down the current behaviour so it can show nothing moved. Drive the horizontal and vertical swipes toward each edge and check where the craft ends up. The check happens before the step is added, so its final position must match today's, including any last step that crosses the limit. Also check that the return-to-centre path starts only when the offset's absolute value exceeds 1, and that it leaves the same final position and the same values in `reverx` and `rehorx`.